In the wing skill tip panel, when a buff skill that has no consume entry is shown right after one that has one, the tooltip still shows the previous skill's consume item and count. Each skill's tooltip should show only its own cost. A skill with no consume entry should show no item.

The panel keeps a field, itemInfo, a DBVector2 that holds the last item key and count. Its own doc comment says it is not cleared between skills. ShowBuffInfo(level) looks up the bufftriggerDB for systemSkill.nSkillTypeID and level, and probably fills itemInfo only when a consume entry exists. So when a row has no consume entry, or the lookup returns null, the old value is kept and later drawn as if it belonged to this skill. The simplest fix is to set itemInfo to a fresh DBVector2 at the top of ShowBuffInfo, before the null check. That way the null-row path is reset too.

I reset it there and not in each branch so no path is missed. I also update the doc comment so it describes the new contract. Whatever reads itemInfo probably takes a default key as "no item", but I still need to check that. A test should show a consume skill, then a non-consume one, and confirm no item is displayed.